The routine in SelbeVan that saves a customer together with its addresses, users, rebate groups, profile systems and ready-made sets no longer builds. Several property names it reads from the customer-side objects, or writes onto the database entities, do not match the current classes. One type also no longer lines up: the address type column is a byte, but the incoming value is not. Until the routine compiles, customers cannot be saved, so the project is blocked. The routine should keep its current behaviour and simply work against the classes as they are now.

The routine does one pass per kind of related data for the customer `zak`. For addresses, it looks up each `Adresy` row by `AdresaID`. It updates the row if it exists and otherwise adds a new one to `alist`. For users, it fetches the IDs of users whose `Opravneni` is above 2 into `curulist`. Those users are updated when a `Uzivatele2Zakaznici` link to them is found, and otherwise they are created and linked. For rebate groups, it adds fresh `RabatoveSkupiny2Zakaznici` rows. For profile systems and ready-made sets, it rebuilds the `ProfiloveSystemy2Zakaznici` and `HotoveSestavy2Zakaznici` link lists.

The logic itself is fine. What breaks is the names. The incoming `Uzivatel` object identifies itself through `UzivatelID` rather than `Uzivatel`, and its login lives in `PrihlasovaciJmeno`. The `Uzivatele` entity uses that same name, not `Login`. On the rebate link entity, the group foreign key is `RabatovaSkupina`, the key column is `RabatovaSkupina2ZakaznikID`, and the source object exposes `RabatovaSkupinaID`. The profile-system link uses `ProfilovySystem`, with the source key `ProfilovySystemID`. The ready-made set's ID on the source object is `HSestavaID`. Address `TypAdresy` is a byte on the `Adresy` entity, but the incoming value is some other type, probably an int or an enum. That needs an explicit cast.

I am fixing this by renaming the references in place, not by adding mapping layers or adapter properties on the DTOs. The other classes already carry the names I need, and the related code elsewhere is being aligned the same way. For example, the `Uzivatele` entity is gaining `Email`, `Telefon` and the other columns that this routine already assigns. The address DTO is gaining `Nazev`, `Misto` and the other fields read here. Adding alias properties would only keep two vocabularies alive. Using `(byte)` matches the column type directly. I could convert through a checked conversion instead, but address types are small codes, so a plain cast is enough.

Some edge cases need care. The `(byte)` cast truncates silently outside a checked context if a type value above 255 ever shows up, so it is worth a look at where `TypAdresy` values originate. `curulist.Contains(u.UzivatelID)` compares Guids, so it behaves as before once the right property is used. The existing-user lookup `uz.Uzivatel == u.UzivatelID` runs inside a LINQ-to-Entities query, so the property must be a plain Guid that the provider can translate. The new link row's `Uzivatel = u.UzivatelID` has to use the same ID, or the link will point at nothing.

Beyond this file, I should check that the model classes really expose `RabatovaSkupinaID`, `ProfilovySystemID` and `HSestavaID` on the objects being iterated. I should also check that no other caller still uses `Login` or the old link-table names. Those would fail to build the same way and are probably in files I haven't opened yet.

A test should save a customer that has one existing and one new address. It should confirm that the stored `TypAdresy` byte equals the input. It should include users both above and at or below the permission threshold, and check that `PrihlasovaciJmeno` is persisted for the updated and the created user. It should assert that the rebate, profile-system and ready-made-set link rows carry the customer ID and the correct foreign keys, and that each rebate row gets a fresh `RabatovaSkupina2ZakaznikID`.